Tower floors and the brief that opens when a floor is tapped should show the rival's own heroes. Nothing in the tests checks which names appear there, so a floor or brief could show the wrong heroes unnoticed. I want a test that fails if either view names a hero the rival doesn't own, or if the brief shows the wrong number of them.

The tower tests already enter town, start a tower run and open the floors, and a later test taps its way into a floor's battle. None of them look at the hero names on a floor's head or in the floor brief. The rival for floor 0 is probably the first entry in ServerGamer.TowerData.BattleGamerList. Its real roster sits in Game.World.Gamers under that rival's GamerID, as PvEData.HeroList, and names resolve through HeroSource. That roster is the reference I compare against. I am not assuming the rival's lineup order or which hero leads it.

So I add a new test. It checks that the label on floor 0's HeroHeadComponent is one of the rival's hero names. Then it taps the floor's second UIRefrence object and pumps until the PopTowerBriefMenu name label is no longer empty. The check on that label only waits for the brief to fill in. It does not assert the label's text. Last, it collects every HeroHeadComponent label in RivalFormationGrid and asserts two things: the count matches rival.HeroInfoList.Count, and every name belongs to the rival. Checking membership rather than exact order keeps the test from breaking if the display order changes. It still catches wrong or leftover heroes.